Several private helpers in the partial OpenSWRController class take parameters they never read. OwnSpaceDefence receives a GameState and EnemySpaceDefence receives a Known. Others elsewhere in the class do the same, such as LocalReach, SwarmTarget, Closest and Forsaken. The dead arguments mislead readers into thinking the results depend on game or knowledge state. They also clutter every call site. Trim them so each signature shows what the helper actually uses, with behaviour unchanged.

OwnSpaceDefence looks only at the object's Owner against Side, its Usable flag, and whether Family.Of(o.Type) falls in 34 up to but not including 40. The game argument is never read. EnemySpaceDefence likewise checks only v.Owner against Enemy, v.Usable and v.In(34u, 40u), and never touches k. The space-battle setup in this file still passes game and k into the Where lambdas. That suggests a dependency that does not exist. The same pattern shows up across the partial class. LocalReach ignores its Known. SwarmTarget never reads its used set. Closest ignores its SectorMap, and Forsaken ignores its GameState.

The alternative is to keep the parameters for some future use or discard them with underscores, but both keep the false signal in every caller. So I drop them outright and update each call site. The board-building loops become s.Contents.Where(o => OwnSpaceDefence(o)) and k.Contents(s).Where(v => EnemySpaceDefence(v)). The surrounding code still needs game and k for other things, so nothing else shifts. These are private helpers, which means the callers across the partial files are the only ones to fix, and the compiler will catch any I miss. No logic changes. A test only needs to confirm that the simulated battle places the same own and enemy defences as before, including the bounds at families 34 and 39 but not 40.